This form's designer code carries its own private copies of the two helpers that build the "original value" and "IsNull_" OleDb parameters for the update and delete commands. The same helpers already exist in Form15, with the same bodies. Two copies of this logic can drift apart, and then optimistic-concurrency matching would behave differently between forms. I want one definition, used by both forms, for how these parameters are built. The Lokasyon, Oneriler, Formlar and Loglar adapters must keep exactly the parameters they get today, in the same order.

At the top of the designer region, this form defines two private static helpers. OrijinalParametre builds an input OleDbParameter with the given name and type, bound to a source column, reading DataRowVersion.Original, with isNullable false and a null value. IsNullParametre builds an Integer parameter named "IsNull_" plus the column name. It reads the Original version through the overload that turns on SourceColumnNullMapping. LokasyonOrijinalParametreleri, OnerilerOrijinalParametreleri, FormlarOrijinalParametreleri and LoglarOrijinalParametreleri call these two helpers to build their arrays. In those arrays an IsNull flag usually comes before the matching Original value. Key columns such as ID or Form get no flag, and neither does Lokasyon in the Oneriler array.

Form15 already has private helpers with the same names and signatures. Their bodies use the same constructor arguments, and Form15 documents what each one does. The only reason this form keeps its own copy is that Form15's versions are private. So the duplication is really a visibility problem. If someone later changes the size, nullability or null-mapping in one copy and not the other, the two forms will quietly build different WHERE clauses for concurrency checks. That kind of bug is hard to trace back.

The code offers three ways forward. I could leave both copies as they are, which keeps the drift risk. I could move both helpers into a new shared static class, which is tidier but adds a file and a type just for two small methods. Or I could widen Form15's two helpers from private to internal and have this form call them as Form15.OrijinalParametre and Form15.IsNullParametre. I'm taking the third option. It is the smallest change, and it keeps the methods next to their existing doc comments. Internal keeps them within the assembly rather than making them public. The cost is that this form now depends on Form15 for a plain utility. That is acceptable for two static factory methods. If more forms need them later, moving them into a shared class is a simple follow-up.

Since the private copies go away, every call in the four arrays needs the Form15 prefix. Without it the calls either fail to compile or bind to nothing. The Esleme helper and the non-original parameter builders stay in this file. The order and arguments of each array must stay exactly as they are. OleDb parameters are positional, so swapping an IsNull flag and its value, or changing a type such as SmallInt for Ekstra and Form or Date for Tarih, Acmak and Kaydet, would break the generated UPDATE and DELETE statements. Other forms in the project probably carry the same private pair too. That needs a look, though I'll keep this change to this form and Form15.

The one subtle edge case is the IsNull parameter. It depends on the overload that takes sourceColumnNullMapping, set to true, so that the value is 1 when the original column is DBNull and 0 otherwise. Form15's body passes the same arguments as the local copy, so null originals will still match stored rows that have null columns. For OrijinalParametre, Form15 also uses isNullable false, precision and scale 0, and a null value, so nothing changes there either.

A test should build each of the four original-parameter arrays and check every element: name, OleDbType, SourceColumn, SourceVersion equal to Original, and SourceColumnNullMapping true only on the IsNull_ entries. It should also check the element order. A round-trip test against a small database would help too: edit and delete a row whose original values include nulls in a nullable column such as Ambar or Tarih. That would show the concurrency match still succeeds and does not report zero affected rows.